Loading a saved helical-casing calculation can throw ArgumentOutOfRangeException. Grouted files also open with wrong limits on diameter and ovalisation. The minimum cover height and the calculation state are not refreshed after loading. Saved files should open cleanly and show an up-to-date state.

This load routine walks `tab_data` in order and puts each value into a control or a field. `chk_coulis` is stored after the traffic flags. When we reach `nud_diam_conduite_int.Value`, the form still has the Minimum and Maximum of the previous grout setting. A saved grouted diameter can then fall outside those bounds and throw. The grout choice sets the diameter and ovalisation limits, so it has to be applied before those values. I read it early with an offset of `i + 14 + roulantes(index_calcul).trafic.GetUpperBound(0)`. This is simpler than reordering the file format, which would break existing saves. The offset must match the real record layout exactly. I'll check it against the save routine, and the later read of the same slot stays harmless.

The loaded values probably also skip the normal change handlers. So after the load-case fields, ending with `autres_charges`, I call `maj_hauteur_couverture_min_et_declenche_maj_calcul_etat()`. At the very end I call `declenche_maj_calcul_etat()`. A test should load a grouted file whose diameter is only valid with grout, and check it loads without exception and shows the correct cover minimum.